Vector3 cells in CSV data are read with the system's number format. On machines where the decimal separator is a comma, a value such as "1.5" in a Vector3 cell is misread or fails to parse. Vector3 cells should read the same on every system, with '.' as the decimal separator.

GetCellAsVector3 splits the cell on the separator, requires exactly three parts, and passes each part to float.Parse with no culture argument. That means the current culture decides what '.' means. Under a comma-decimal culture, "1.5" either throws or comes out as a different number. The data files are written with '.' as the decimal separator, so the parse has to use CultureInfo.InvariantCulture for all three components. Handling the comma separator myself, for example by replacing characters, would conflict with the ',' that already separates the parts. Passing the invariant culture is simpler and leaves the existing behaviour alone: non-numeric text still throws, and a wrong part count still logs the error and returns zero. The comment also has to change, because today it says the current culture is used.

MenuDataBase.GetPriority has the same culture-dependent parse and gets the same fix. The CSV fixture currently has "1,2,3" as the Vector3 cell, which never exercises a decimal. I'll change it to "1.5,2,3". The test should then assert (1.5, 2, 3) and also check that x is 1.5 under a temporary culture whose decimal separator is a comma. The priority test gets the same check. A small test helper can switch CurrentCulture for the duration of an action and restore it afterwards, even if the action throws.